CarEngine's accelerating setter and its braking-force getter are harder to read than they should be. The local flag reads as the new state when it holds the previous one, and the braking ternary uses a negated comparison. Both should read plainly, with behaviour unchanged.

In the IsAccelerating setter, the local isAccelerating is copied from m_isAccelerating before the field is overwritten. It therefore holds the previous state, but its name suggests the new one. The guard that calls OnStartAccelerating and ReverseEngine.RefreshGears only on a not-accelerating to accelerating transition reads misleadingly as a result. Renaming the local to wasAccelerating makes the comment and the condition agree. In BrakingForce, the final return tests !(CurrentSpeedKPH > m_brakingSpeedThreshold) to choose m_lesserBrakingForce. I'd rather state the positive comparison and swap the branches.

The flipped ternary has to stay equivalent. Speeds strictly above the threshold get m_brakingForce. Equal or lower speeds get m_lesserBrakingForce. NaN speed fails both forms of the comparison, so it still yields the lesser force. The early return of base.BrakingForce stays untouched. A test should pin the force just above, exactly at and below the threshold. It should also check that gears refresh only on the false-to-true edge.